EventAreaBanner has a public Release method that only forwards to a private ReleaseTexture, so the same cleanup lives under two names. Fold them into a single public release path so the class stays small and its texture-ownership logic is easier to follow.

Right now Release has a one-line body that calls the private ReleaseTexture. That method does the real work: it destroys m_Tex only when m_OwnTexture is set and m_Tex is not null. The loader that builds a Texture2D from bytes calls ReleaseTexture before it takes ownership, and so does SetTexture. The indirection adds nothing. I'm moving the body straight into Release, deleting ReleaseTexture, and pointing both internal callers at Release. I'm not keeping the private name as the real method, because outside callers already use Release and that name should stay.

Behaviour should not change. The ownership check is the same, so a texture passed in through SetTexture is still never destroyed, and the loader still releases only after LoadImage succeeds. The rest of the body isn't in view, so I'll confirm it clears m_Tex and m_OwnTexture the way ReleaseTexture did. I'll also grep the project for any other use of ReleaseTexture. A test should check three things: an owned texture is destroyed when it is replaced or released, an external texture survives Release, and calling Release twice is harmless.